The test helper that answers dialogs can only handle one dialog, and only of a type the test names up front. The new file-operation tests (rename, delete, copy, move, copy-to) open several dialogs in a row: a name prompt, then a confirmation, then a message box. A test has to answer each of them in order, as a user would. It also has to check what each message box said. If an unexpected dialog appears, it should not hang the run; it should be dismissed and the test should see that it happened.

Today `Answer<T>` starts a 50 ms timer that looks through `Application.OpenForms` for a visible modal form of type T. It stops and disposes itself on the first match and hands that form to the action. So each test gets exactly one answer. A second modal dialog that the operation opens would sit there, blocking `PerformClick` forever. The helper also records nothing about message boxes, so a test can't assert that a rename was refused "You can't rename…" or that a delete asked about "2 objects".

I'll replace it with `Answer(params Action<Form>[] steps)`. The timer now keeps running and gives the steps out in order to each new visible modal form. A `HashSet` of already-answered forms stops the same dialog from being handled twice while it closes. When the form's type name is `MessageBoxForm`, I read its private `msgbox_text` through `Field` into a static `Messages` list. `Answer` resets that list each time. A dialog beyond the last step is cancelled, and "unexpected " plus its title goes into `Messages`, so an assertion on `Messages` catches the surprise instead of the run hanging. Matching by position rather than by type keeps the calls short. `Reply` and `Type` supply the common steps: set a `DialogResult`, or fill `tbName` in frmCreateUpdate and click `miOK`.

Because the timer now outlives the step it serves, it needs an explicit end. `StopAnswering` disposes it, `Answer` calls it first so that timers never stack up, and the test base class's `Dispose` calls it after each test. Each tick handles at most one form and then returns, so dialogs are taken one at a time. Tests should check the message texts exactly, for example the delete count, and also check the files left on disk afterwards.